A network's mandatory exit-point directive does not behave as intended. When the mandated exit point is not serving and the directive does not fail open, a member should cut off internet traffic but stay reachable on the mesh. Once the exit point starts serving, the member should send its traffic through it without anyone running `exit-point use`. Today a closed-off member can get stuck, and the mandated exit point can close itself off. A fail-open directive whose exit point is missing from the network should let traffic go out directly. An end-to-end test should cover all three cases.

The fail-closed branch of `ExitPointService` is the problem. Once `closeOff` holds, it installs the fail-closed blackhole and nothing else. Later, when a serving exit peer appears, it calls `ExitRouteManager.ApplyClientRoutes(plan)`. Only after that call does it take the blackhole out, and only if routes came back. The blackhole probably holds the same prefixes the client routes want, so the install likely fails. `routes` then stays null, yet `exit` is still set to the peer, and the member stays closed off for good. A second issue: the blackhole pins nothing to the uplink. The relay, the peers and the control plane are probably cut off with everything else, so the member may never learn that the exit point serves again. A third: `closeOff` never checks whether this client is the mandated exit point, so the exit point can blackhole its own internet.

My fix has three parts. When the blackhole goes in, I first record pins for `BypassHosts()` through `ExitRouteManager.ReconcileBypassPins` and keep the result in a field. The blackhole then removes only internet traffic, not the control traffic that tells the member when things change. `closeOff` also requires that the directive's `ExitPointClientId` is not `map.Self.ClientId`. Finally, before `ApplyClientRoutes`, I take the blackhole out, and `exit` is set only when routes were really installed. If the install fails, control falls through to the close-off logic again instead of claiming an exit that isn't there.

I could keep the old order and remove the blackhole after the routes go in, but that is the order that fails, because the prefixes clash. Removing the blackhole first opens a short window with neither in place. That seems acceptable, since the routes go in right after. Removal gets its own helper with a list of pins to keep. The blackhole's pins and the plan's `BypassHostIps` probably overlap, so unpinning them all and re-pinning would churn those pins. When the directive lapses entirely, nothing is kept.

Some edge cases to handle. `blackholePins` starts as an empty state, so removing a blackhole that was never installed does nothing. The removal path must stay guarded by `blackhole`. If `InstallFailClosedBlackhole` returns false, the pins stay recorded while `blackhole` stays false. That case is worth a look, because a later install would reconcile from an empty list.

The test harness needs a way to change the control-plane seed per test. I'll add an overload of `MeshNamespaces.StartAsync` that takes an action on the parsed seed JSON and applies it before the hub-address replacement. The existing overload forwards to it with an action that does nothing. In the seed, the first network mandates member2 with fail-open off, and the second mandates member2 with fail-open on. The test also relies on the status fields `exitPointMandatory`, `exitPointRoutesActive` and `exitPointFailOpen`, which still need a check that they exist and are reported.

The test runs through all three cases in order. First, member2 is not serving: connecting from member1 to an internet address on the hub throws, yet a ping to member2's mesh address succeeds. Next, member2 advertises: member1's routes turn active and its connection arrives from member2's uplink address. Last, after swapping to the fail-open network, routes are inactive and the connection arrives from member1's own uplink. A small helper that returns the address a connection arrives from will replace the inline accept in the existing test as well.